The presentation composer can only apply commands to compositions. It cannot compose what a record shows: its panes, media, annotations, transcript band and the presentation background. It also cannot be resolved from the service container as its own service. Other presentation code needs it to build record compositions using the app's presentation settings, the media context and text measurement. Where no platform text measurer exists, text should still be sized by estimate.

Right now PresentationComposer implements IComposer. Its constructor takes only an ICompositionCommandHandlerResolver, and that resolver is the only dependency it stores. To compose records, the class needs three more things. It needs the app settings, reached through IOblaRoContext.AppSettings.Presentation. It needs a media context, and it needs a text measurer to size transcript text. I'll add the composing part as another partial, which also holds Compose(record, repository, sceneContext). So the constructor here has to take and store these dependencies, and the class has to move to a richer IPresentationComposer contract.

I'll register the class as a singleton for IPresentationComposer through ServiceRegistration, so callers resolve it instead of constructing it. I take the media context as Lazy<IMediaContext> rather than directly. The media context probably depends on presentation services in turn, and a lazy reference avoids a construction cycle and defers the cost. The text measurer is an optional parameter defaulting to null, and I fall back to EstimatedTextMeasurer.Instance. That way platforms without a real measurer, and tests, still work. I need to check that IPresentationComposer extends or replaces IComposer, and update any place that constructed the composer directly. A test should pin down two things: a missing measurer falls back to the estimate, and the media context is not resolved during construction.